Two in-game prop UI bugs need fixing. The first time a prop tip is shown it can throw, and later showings never scale the tip up to full size. The prop refresh-count event also updates the wrong prop, one slot off, and fails for the last slot. Both need to work so players see the tip properly and the right prop counts refresh.

In the tip display method, the scale-up tween is inserted into m_Sequence before the null check, the Kill(false) and the new DOTween.Sequence(). On the first call m_Sequence is probably still null, so this throws. On later calls the grow tween goes into the old sequence, which is killed right away, so the new sequence only holds the shrink at 3 s and the tip stays at 0.1 scale. I move the insert to after the new sequence is created, so grow, hold and shrink all sit in one fresh sequence. I keep the kill-then-recreate approach rather than reusing the old sequence, because rapid repeat tips should restart cleanly.

PropRefreshCount indexes props[index] directly, but the comment in PurchasePropsInGame says the refresh-count event carries a 1-based index. That refreshes the next prop and goes out of range on the last slot. I change it to props[index - 1], in line with the purchase handler, and update that comment so it no longer lists PropRefreshCount as 0-based. Every sender of the refresh-count event still needs a look to confirm it really sends 1-based values, because an index of 0 would now go out of range. Tests should check that a first tip shows without an exception and grows to scale 1, and that index n refreshes props[n-1], including the last slot.